When the selected item of the InlinePicker changes through a two-way binding or a direct SetValue call, the displayed selected-item title does not refresh. Only assignments through the SelectedItem property setter update it. The title should stay in sync however the selection changes, so that view-model-driven selections show correctly.

Today SelectedItemProperty is registered with no property-changed callback. SelectedItemTitle is computed from the selection, so nothing stores it, and its change notification is raised only inside the SelectedItem CLR setter. A binding or a SetValue call writes the bindable property directly and skips that setter, so anything bound to SelectedItemTitle keeps showing the old text. The existing comment in the setter already admits this gap. The fix is to give SelectedItemProperty a propertyChanged delegate that casts the bindable to InlinePicker and raises OnPropertyChanged for SelectedItemTitle. I will also update the comment to say the callback covers those paths.

The callback also fires when the setter is used, so the setter now raises the notification twice. That is harmless. I could remove the call from the setter, but I am keeping it for now to keep the change small. The callback does not run when a value is set to the same value it already has, which is fine because the title would not change either.

A test should set the selection through SetValue and through a bound source, then assert that a PropertyChanged event arrives for SelectedItemTitle and that SelectedItemTitle then reflects the new value.